The setup tool still uses executable and config file names from older builds. Its single-instance check looks for a process called ADLogonInstallerGUI, but the installer now runs as Setup.exe, so a second copy is never caught. It also starts ADAppServicev2.exe, which no longer ships, and it writes the port settings to LocalConfigPort.xml and LocalConfig.xml, which the service and the Windows client no longer read. Setup should detect its own running copies, install and start the current LogonService.exe, and write the port settings to the file the service actually reads.

In this file, both single-instance checks call Process.GetProcessesByName with the name taken from "ADLogonInstallerGUI.exe" and exit when more than one match is found. Because the installer runs as Setup.exe, the search never finds the running copy, so several copies can run at once. I change both lookups to use "Setup.exe". I keep it as a literal to match how the other process names are written here, and if the executable is renamed again, this spot has to change too.

The port routine has a subtler version of the same problem. It checks for "LocalConfigPort.xml" in the service folder, loads from "LocalConfig.xml", and then saves to LocalConfigPort.xml in the service folder and LocalConfig.xml in the Windows folder. The port it chooses, through IISUtil.GetUnusedSitePort starting from 8080, with Host set to "localhost", therefore goes to files the current service probably never reads. The related files are dropping their own literals such as "Service.Config" in favour of LogonCommonVariables.SERVICE_SETTING_FILE, so I use that same constant for every path here: the existence checks, the Load, and both Save calls. I could type in whichever file name is correct today, but that just brings back the drift that caused this. I leave the port search and the Host value as they are.

Starting the service follows the same pattern. If no process named ADAppServicev2 is running, the code launches ADAppServicev2.exe from serviceExePath with "install". I switch both the check and the launch to LogonService.exe and keep the "install" argument. Other parts of Setup are moving to LogonService.exe in place of EldaFenService.exe and ILogonManager.exe, so after this every part of the installer refers to one service binary.

Other files still need a look. Some code reads settings through LogonCommonVariables.ServiceConfigPath, and I need to confirm that it resolves to the same file as SERVICE_SETTING_FILE, or the port written here will not be the one read there. A test should check three things: a second running Setup.exe makes the new instance exit; when the settings file is missing, it is created in both serviceExePath and windowsExePath under the constant's name with Host "localhost"; and when LogonService is not running, LogonService.exe is started with "install".